The stay and reservation closing rules still use the old discharge-reason enum, which is being retired along with the other legacy enums in favour of the consolidated ones under HIFIS.ENUMS.CommonClasses. These rules should stamp a revoked stay as expelled/barred/suspended and a closed reservation with its proper close-reservation reason. That keeps discharge records consistent with the reason lookup and lets the old enums go.

Right now, closing a stay sets DateEnd to timeNow and ReasonForDischargeID to (short?)ReasonForDischargeEnum.ClientRevoked. Closing a reservation does the same with ReasonForDischargeEnum.MovedInToService. Both then update the entity and look up the open HIFIS_StaysRoomBedsHistory row. The rest of the domain layer is moving off the legacy enums: DataModelEnums.ServiceType, ServiceTypes.sStorage and FunctionalRights are being replaced by ServiceTypes, UserRights and related types in HIFIS.ENUMS.CommonClasses. This file has to follow, or it breaks once the old types go. I'll use ReasonForDischargeTypes, which HIFIS.ENUMS.CommonClasses probably provides; that namespace is already imported. ExpelledBarredSuspended fits a revoked stay. For a reservation, CloseReservation is more accurate than "moved in to service".

I'll also alias HIFIS.ENUMS.CommonClasses.ServiceTypes as ServiceTypeEnum. Another ServiceTypes name is probably visible in this file, and the alias avoids an ambiguous reference without spelling out the full namespace each time, as the storage mapper does. The numeric values probably differ from the old ones, so they need checking against the discharge-reason lookup data. A test should check that a closed stay and a closed reservation each persist the expected ReasonForDischargeID and set DateEnd to the same timeNow.